The notifications list adapter is hard to read. GetView looks up the notification for the row and then never uses it. In MapearControles the notification is held in a variable named "not", a name that reads like a keyword. The reception date also carries a "?? string.Empty" fallback that can never apply. I want this tidied up without changing how rows are rendered, in line with the clearer naming used elsewhere in the Android UI.

Right now GetView takes this.notificaciones[position] into a local "not" and does nothing with it. MapearControles fetches the same element again into its own "not" and uses it to pick typefaces from Readed and to fill txtNotificacionFechaHora and txtNotificacionTexto. The date line reads ReceptionDate.ToString() ?? string.Empty. The comment beside it even says ToString never returns null there, so the null-coalesce is dead code. I'm removing the unused lookup in GetView, renaming the local in MapearControles to "notificacion", and dropping the fallback on the date. I keep it on Message, which can plausibly be null. I'm not passing the notification from GetView into MapearControles. Keeping the position parameter leaves the method's signature and its call site as they are.

Behaviour should be identical: the same italic/normal versus normal/bold choice depending on Readed, the same date text, and empty text for a null message. A test should check that a read and an unread notification get the right typefaces, and that a null Message still renders as an empty string without throwing. The related renames of generic locals elsewhere in the UI are separate and don't affect this adapter.